The User model cannot hold a player's pro status, the current and previous tournament table, or their energy and supply-box state. Sign-in loading needs to fill these from the player object. Screens also need a way to react when pro status changes.

User today keeps the level, coins, cups and cave fields, but nothing for the newer server data. The loader needs to assign TableCurrent, TablePrevious and Pro from the player object, so User needs those properties. Energy rules also depend on whether the player is pro: a pro player gets unlimited energy. That means UI such as the energy display has to refresh when Pro flips. I make Pro a property with a backing field that raises an OnProChanged event from its setter. I don't keep it an auto-property that callers poll. The tables are plain strings, matching GetString on the player object.

Energy and supply-box state belong on the user, so I give User an EnergySystem and a SupplyBoxSystem, created eagerly so they are never null. The setter raises the event even when the value does not change, which is acceptable for now. It is null-guarded, so having no subscribers is fine. The Caves.Energy and Caves.SupplyBox types still need to exist. A test should check that setting Pro raises OnProChanged exactly once per assignment.